The user import task has fallen out of step with the current user and task-result model. It still fills in the old user members: a string unique key, flat network fields, a PIN-reset flag, a primary email, the four allowance and additional balances, and the user profile. It also builds its success result by hand. The importer should populate users through the model's current shape, with the same meaning for every column of the import file. Otherwise imports cannot build or run, and imported users may lose their identity, network login, reset requirement, email or balances.

Today the import builds each User from a parsed row. Column 0 becomes a GUID, parsed after trimming or freshly generated when empty, and is stored as a string in UniqueKey. Column 1 is the network name. Column 10 decides MustResetPINPassword: it is true when the value is empty or "0". NetworkType is PADatabase, IsActive is true, and column 2 becomes PrimaryEmailAddress. Columns 11 to 14 fill the BW and colour allowance and additional balances, and UserProfile gets a new UserProfile. The success path constructs PATaskResult directly, while the failure path stays as it is.

The user model probably now groups network details in a nested network object. It holds the identifier as a real Guid and uses shorter names for email, balances and profile. So I keep the parsing logic exactly as it is and map each value onto its new home. The GUID stays a Guid with no ToString. Name, type and the reset flag go into a new PANetwork, and the flag keeps the same empty-or-"0" condition under its new name, RequirePasswordResetAtNextLogin. Email, Balance, ColorBalance, Additional, AdditionalColor and Profile take over the old fields. I use PATaskResult.CreateSuccessResult for success rather than setting State by hand, so the result matches however the task framework now builds successes. I leave the failure return alone.

There are two subtleties. First, the network name should go through its domain-prefixed form, so I assign NetworkNameWithDomainPrefix back to NetworkName after construction. I expect the base class to then reduce it to the part after the last backslash, and that handling still needs a look to confirm. Second, the new initialiser no longer sets IsActive. I need to check whether new users default to active, because otherwise imported users could end up inactive.

A test should import a row with an empty first column and one with a braced GUID. It should check that each gets a Guid, that the reset flag is true for both "" and "0" but false for "1", and that the network type is PADatabase. It should check that a name containing a backslash keeps only its last segment and that balances 11 to 14 land in the right fields. It should also confirm that a successful run reports success with the detailed completion message.